The storage screen in the game host cannot be used beyond the claim tab. A player cannot switch to the store tab, see the first floor's dogs as cells, pick one, and confirm with ok to send the kennel layout to the server. The storage tab and the ok step have to work so that storing a dog can be tested end to end.

In the storage level setup, the host wires `OnClickLYOK` and the close button, and fills in the `lyInput` label. Nothing else is wired. The tabs `tfBtnStore` and `tfBtnLingyang` have no click handlers. `firstFloor`, `secondFloor` and `ok` are not buttons. The `prefab` that the lists copy for each dog carries no `StorageItem`, so the right list has no cells to read or click. I will register `OnClickStore` and `OnClickLingyang` on the two tabs and give each one its "Background" `UISlicedSprite`. The floor buttons and ok each get `OnClickButtons` and their "Sprite" `UISprite`.

On the prefab I add `StorageItem`, `UIButtonMessage` and `UIDragCamera`. Then I wire the cell's own `upOrDown` and `storeDog` children to `OnClickButtons`, each with a "Label" `TextMesh`. I wire them against the prefab rather than the level object, because the cells are copies of the prefab and each copy should send its messages to its own cell.

The test should show the following. A level-30 player with `StoreLevel` 1 and a second dog sees both dog ids in the store tab. Clicking the second cell, then ok, then the `TipDlg` confirm sends a cmd 19 request whose store field places that dog in slot 1. Afterwards the test restores the player's state.